The award-clock-cycles payload type, the clock-cycle rules service, and their members carry opaque short names such as `oa`, `iec`, `btw` and `ypz`. Anyone reading the award flow or writing tests against it has to guess what each one is. They need to be renamed to descriptive names that say what the data holds and what each method does. Behaviour must stay exactly the same.

The payload sent with `NetworkEvent.AwardClockCyclesRequest` is a `SerializableData` named `oa`. It carries playerId, clockCycles and buildModeType, and its setter is `iec`. The command fills it through a calculator type `btw`, whose method `ypz` gives the cycles earned for the hit amount, and it reads `AttackMessage` fields named `nwa` through `nwd`. The names are meaningless, so I am renaming them. The payload becomes a type that says it is the award data, the setter becomes `SetValues`, the calculator becomes a clock-cycle service with `TryGetClockCycles`, and the message fields take the names of what they hold. I am not wrapping the old names in aliases: they are internal, so a plain rename keeps one name per thing.

Every user has to follow the rename. That covers `AwardClockCyclesCommand`, the command tests, and these engine tests, which build a blank payload to `Deserialize` parameter 245. Other users probably exist and still need a search. The existing assertions on playerId, cycles and build mode should pass unchanged, which confirms the wire format is the same.